The buffer storage management dialog can list and pick buffers, but it offers no way to view or edit a buffer's properties, such as thresholds, discharge priority and layer data. Users need a properties sheet in that dialog whose accepted inputs are saved to the project when they press OK.

Today the method that builds the inputs for PufferspeicherDialog only supplies IdPuffer, Zeilen, the Katalogprofil and the other existing entries. It returns null early when the project id is not positive or PufferSpCtrl.TABLE is missing. The dialog therefore has nothing to read or write a single buffer's properties with. The new partial ProjektDatenquelle provides PufferEigenschaftenWege(idProjekt). It returns the properties inputs (Gaben), which wire up services for reading, references, charge order, the parallel group, checks and system defaults. It also returns a Speichern function that writes the noted-down inputs per buffer when OK is pressed.

I call PufferEigenschaftenWege once and put both halves into the dictionary under nameof(PufferspeicherDialog.Eigenschaften) and nameof(PufferspeicherDialog.Speichern). That way Speichern closes over the same dictionary of noted-down inputs that the properties sheet fills. Building them separately would split that state. The early null return stays ahead of this, so the new call runs only when the table exists. The dialog still needs matching Eigenschaften and Speichern properties, and the step-373 columns must exist, with PufferEigenschaftenSchema.Ausfuehren run in the migration. A test should check that an edit made through Gaben is persisted only when Speichern is invoked.